The first battle scene comes up without its action and skill setup. The team, the enemies and the camera have no formation places for the action scripts to move them to. A charged head neither glows nor asks to confirm a skill, and the skill cut-in has nothing to show. Battles should run their attack and waiting scripts, and skills should be usable end to end.

Right now the scene builder gives the character head a head sprite, an icon and a damage board template, but no skill confirmation screen. The director gets a camera with a CharacterMotor and a Director component, but nothing sets the formation positions. So the waiting and attack scripts have no first places for the team, the enemy or the camera. The head also has no glow effects for a charged skill, and the cut-in has no speed lines, body, background or skill screen.

I'll keep the wiring in one small battle-actions helper and call it right after the Director is added, when both ui and director exist. I'll hand the head its confirmation prefab where the head is built. The cut-in's skill screen reuses the head's skill screen prefab, so that prefab probably has to be set up before it is read; that ordering still needs a look. Tests should pin down the camera reaching its waiting place, the cat running to the enemy and back after a match, and the confirm, OK and cut-in flow of a skill.